The Messenger listener registration in CandyAnnieProjectile is verbose. Each call wraps the method in an explicit Callback and puts the single event type into a one-element Enum array. That noise hides which event the projectile listens for. It should read as a plain method-plus-event call, matching the cleanup in the other skill and UI scripts.

Today, OnEnable and OnDisable each call Messenger with an explicit new Callback<ProjectileController>(this.ColliderObject) and a new Enum[] holding only SystemEventType.EN_COLLIDER_OBJECT_EVENT_END. The System using exists only for that Enum array. Other call sites already pass a single event value directly, though still wrapped in an explicit Callback, for example in SystemBattleUIManager. So Messenger probably takes the event types as a params argument, and method-group conversion builds the same delegate type. I'll use that shorter form here and drop the System using. Before that, I need to check that nothing else in this file refers to System.

Behaviour has to stay the same. Removing a listener works by delegate equality on the same method and target, not by reference identity. The delegate built in OnDisable therefore still matches the one added in OnEnable, just as it does now with two separate explicit constructions. A test should enable and then disable the component, then raise EN_COLLIDER_OBJECT_EVENT_END. ColliderObject should run only while the component is enabled.